Template parsing mishandles a few optional attributes. For DataFullness and ReadingVal, the "integration" attribute is recorded when it has an unsupported value, and possibly also when it is missing. Only 30 or 60 should be accepted. For DataAnalysis, leaving out "full", "notfull" or "absent" should give the documented defaults "+", "+-" and "-", but those defaults are lost. Templates should end up with only valid integration values and proper DataAnalysis symbols.

For DataFullness and ReadingVal, the check is `GetAttr(..., out intVal) || (intVal != 30 && intVal != 60)`. Any integration value that is present gets added, including values like 45. When the attribute is missing, GetAttr returns false and intVal holds whatever the miss leaves in it, which is probably 0. That value is then "not 30 and not 60", so it gets added too. The logic is inverted. The intent is clearly to accept only a present value equal to 30 or 60, so the condition becomes `GetAttr(...) && (intVal == 30 || intVal == 60)`. I'll make the same fix in both cases, because the duplicated code shares the bug. A bad or missing value now just means no "integration" entry in attrData, and the rest of each case is untouched.

For DataAnalysis, the existing comment admits the problem. The defaults are passed as `out` arguments, so GetAttr overwrites them even on a miss, probably with null or an empty string. The initial values `+`, `+-` and `-` never survive. I'll use the GetAttr form that takes a default and returns it when the attribute is absent, and assign the result back to each local. I'll also rewrite the comment to match. Tests should cover integration at 30, 60, another value, and missing, for both tags; only the first two should produce an entry. They should also cover DataAnalysis with each attribute missing, which should give the defaults, and with each one present, which should give the template's value.